Each time the expression builder is opened from a label-style control in the enhanced style editor, the ExpressionEditorUI dialog is created and never released. Repeated edits leave undisposed dialogs behind. Its resources should be freed once the dialog closes, whether the user accepts or cancels.

ShowExpressionBuilder creates a new ExpressionEditorUI from StyleContext.ExpressionEditorContext and SelectedValue. It sets EvaluatorContext.ExpectedResultType to Text, because labels need a text result, and calls ShowDialog. It then returns DialogResult.OK or DialogResult.Cancel and never disposes the editor. A form shown modally with ShowDialog is not disposed automatically when it closes, so every call probably leaves a form and its handles alive until finalization. The same pattern appears in the sibling controls' ShowExpressionBuilder, and those need the identical fix.

The cleanest fix is to wrap the construction in a using block that encloses the whole body. Both the early OK return and the Cancel return then dispose the editor, and so does an exception thrown from ShowDialog. Any result needed from the editor has to be read before leaving the block, and the existing code already does that inside the OK branch. A test should confirm that the editor is disposed on the OK path and on the Cancel path.